The password page under user management is wrong for its purpose. It changes the logged-in person's own password, asks for their current password, and afterwards goes back to the self-service user page. Administrators need this page to set a new password for the user they picked in the user-management list, without knowing that user's old password. The page should show whose password is being changed, ask for the new password twice, be open only to administrators, and return to the same place in the department tree. Without this, an administrator cannot reset a password for someone who has forgotten theirs.

Right now `UpdateUserPwdControl` is a self-service form. It lets in session user types "0" and "1" and takes the target from `Session["UserName"]`. It asks for the old password and checks it in `csvPassword_ServerValidate` against the stored value, which it decrypts with `Utilities.Decrypt` through `SystemUserBLL.GetPasswordByUserName`. It then saves through `SystemUserBLL.UserChangePassword`, and both buttons go back to `~/Users/User.aspx`. None of that works for an administrator acting on someone else. The target has to come from the user list, not from the session, and there is no old password the administrator could know.

I am rewriting the control around the user-management flow. The user-management page already passes `userId` and `nodeValuePath` in the query string, so I read both there. On first load I look up the user with `UsersBLL.GetById` and put the name into a read-only `txtName`, so the admin can see whose password is being changed. Submit and cancel both go to `~/Users/UserManage.aspx?nodeValuePath=...`, so the admin lands back on the same department node. The access check becomes `UserType` "0" only, which matches the reworked `UpdateUserControl`. I could keep the old custom validator and just skip it for admins, but that would leave two jobs in one control. The self-service behaviour probably gets its own home, so this control should only do the admin reset.

Saving goes through a new `UsersBLL.AdminUpdateUserPwd(userId, hash)` rather than `SystemUserBLL.UserChangePassword`, because the target is the `Users` record picked by id. The old code compared against a decrypted value. I am storing the output of `FormsAuthentication.HashPasswordForStoringInConfigFile` with "MD5", cut to 32 characters. I need to confirm that the login path for these users compares in that same form. Otherwise a reset would lock the user out. If the update throws, `lblHint` shows the "UpdateFail" resource and the page stays where it is.

The markup has to change together with the code-behind. The old-password box and `csvPassword` go away. I add `txtName`, `txtNewPwd` and `txtReNewPwd`, the labels `lblUserManage`, `lblUpdateUserPwd`, `lblName`, `lblNewPwd` and `lblReNewPwd`, required validators `rfvNewPwd` and `rfvReNewPwd`, and a compare validator `cpvPwd`. The resource files need the keys UserManage, UpdatePwd, Username, NewPwd, ReNewPwd, NullNewPwd, NullReNewPwd, ErrOldNew and UpdateFail in every language. I also need to check that the links in the user list build this page's URL with both parameters. The `using` list changes too: I drop `Model` and pull in `SuperVComponents` directly, so the calls become `Utilities.*` and `ResourceManager.*`.

There are some edge cases to handle. `userId` goes through `int.Parse`, so every link to this page must include a numeric `userId`. `nodeValuePath` may be empty, and then the redirect just carries an empty value. The name is filled only when the page is not a postback, so `txtName` relies on view state after that. Focus goes to `txtNewPwd`, and the Enter key is tied to the two new-password boxes only.

A test should cover four things. An administrator with a valid `userId` sees that user's name. After submitting matching passwords, the stored value equals the truncated MD5 hash and the browser goes to `UserManage.aspx` with the same `nodeValuePath`. Mismatched or empty entries produce the validator messages. A session with `UserType` "1" is sent to `~/Login.aspx`.